Every report test class has its own copy of the same Open helper. The copy builds the form with a fresh OpeBase, sometimes shows it, and sets the two date editors. The copies are identical apart from the form type and whether the form is shown. I want one shared way to open a report form over a date range, so a fix to this setup is made once and cannot drift between test classes.

In this test class, Open creates a reportBOF_Tapping with ob set to a new CoreFS.CA06.OpeBase. It then calls Show, so the form's Load runs, and sets ultraDateTimeEditor1 and ultraDateTimeEditor2 to from and to through Get<UltraDateTimeEditor>. Other report test classes repeat this body exactly. The only difference is that some of them, like reportBOF_Daily and reportAutoConduct, skip Show. So I am adding a generic OpenForm<T> to the shared test base, probably next to Get, which takes a show flag. Each Open becomes a one-line call to it. I am keeping the Open wrappers instead of changing every call site, so the test bodies stay as they are.

The flag has to keep each class's current behaviour. This class and the JCZX, Forward and OneOrTwoCCMData classes pass true. The classes that never showed the form leave it at false. Those defaults matter: reportOneOrTwoCCMData's Load sets defaults and hides columns, and showing or not showing the form changes what the tests see. There is one ordering detail to get right. Show must still happen before the dates are set, or Load could overwrite them. The existing query tests act as the check that the behaviour has not changed.